Several background tasks in the device library can hang forever. When a command throws, or the device gives a null reply while mapping a parameter number to an index, the task is never marked finished, so callers waiting on it never return. Also, a caption whose UTF-8 form runs past 32 bytes crashes the LMUX instruction instead of being sent. Long captions should be cut to fit, and failed tasks should finish without a value.

Today the caption is padded with NULs to 17 characters, encoded as UTF-8 and copied into the 49-byte buffer at offset 17. That leaves 32 bytes for the caption field. A longer encoding overflows the buffer, and Array.Copy throws. I can cap the copy length at 32 instead of rejecting or re-encoding the caption. This matches the field size and keeps the existing NUL padding for short captions. A multibyte character may be cut at the 32-byte boundary. I accept that because the device field is fixed-width.

For the hang, the catch blocks in the parameter-read and the other task bodies only read e.Message and never set _finished. Any polling caller therefore waits forever. Setting _finished in those catches lets the task end with no value. The null-index path is probably routed into that catch, so I still need to check that branch. I'll update its comment to say the task now finishes with no value. In the later routine, _finished is currently never set after its try/catch. I'll set it afterwards when _level > 1. What _level means there is unclear and needs a look, so I'll keep the condition exactly as stated. Tests should cover a caption whose UTF-8 form exceeds 32 bytes, which must send without throwing. They should also cover a throwing or null-reply connection, where the task must report finished with no value.